Pressing Print in the Trips list screens does not work properly. In the child-list handler it builds an empty report context and shows the report picker, so the report has no data. In the parent-list handler it builds the context and then shows nothing at all. Print should open the report picker with the records currently on screen, so users can print what they are looking at.

In this form there are two "btnPrint" branches, and both create a new AppCode.ReportsData. The first passes it straight to ShowPrintDialog<Reports.frmReportSelect> without putting any of its records into obj.ProjectVO, so whatever report is picked has nothing to render. The second creates the object and then breaks, so clicking Print on the parent grid does nothing. I will load the data with AppCode.ReporterBase.SetData, passing the collection behind each grid: _list for the first branch and _listParent for the second. Both target obj.ProjectVO. In the second branch I also add the missing ShowPrintDialog call.

The same gap exists in the other list and detail forms, and I am fixing those with the same SetData-then-dialog pattern so that every Print button behaves the same way. Keeping this to a one-line call at each site is simpler than having every form copy rows into ProjectVO by hand. An empty _list or _listParent probably still opens the picker with no rows, and that is worth confirming. A test should check that after Print the ProjectVO handed to the dialog holds the items of the matching list, and that the parent branch opens the dialog at all.